The game's online features are tied to one fixed web server. The connectivity check, for example, always probes a hard-coded site. There is no way to point a build or an install at a different server, such as a test or staging host, without recompiling. The server address should be kept in the player's config file like the other options. It should be written out when the config is saved or first created, and read back on load, so changing the server needs only a config edit.

Right now the options code writes tutorial flags, quality, brightness and similar settings as key=value lines. It reads them back with GetOptionFromConfigFile. The server address is not among them. Elsewhere, IsConnected builds its probe Uri from a literal site string. Other code probably has its own copies of the host as well. I want one source of truth: Game1.WEBSERVER, set from the config file.

I'll add a key string alongside the existing ones, such as QUALITY_STRING and SKINS_STRING. The save path and the create-default-config path will each write the current Game1.WEBSERVER, and loading will assign the stored value to it. Writing the live value in the default path, not a second literal, means the compiled-in default seeds new config files. IsConnected then resolves "/" against Game1.WEBSERVER, so the check hits the configured host's root even if the setting carries a path. The other places that hard-code the host need to be switched over too.

The main edge case is an existing config file written before this key existed. I still need to check what GetOptionFromConfigFile returns for a missing key. If it returns null or an empty string, load would overwrite the default. The Uri constructor in IsConnected would then fail, so that path needs a look.

Tests should pin down a few things. Saving writes a webServer line with the current value. A freshly created config contains it. Loading sets Game1.WEBSERVER from the file. IsConnected requests the root of whatever host is configured.